The change history is read from disk once and then kept in memory for the life of the process. Other processes write to the same file as well, for example the weekly cleanup started with /autoclean. The running app never sees their entries, and its next save overwrites the file with its own stale list, so their entries are lost. The history should show entries written by other processes. They should survive this process's adds and undos, and they should be undoable from here. Undo must still mark the exact entry the user picked.

Right now Load returns early once items is non-null. After the first call the in-memory list is all the process ever knows. Save then writes that list straight over Paths.HistoryFile with File.WriteAllLines. When another process, like the /autoclean weekly run, appends lines after we load, those lines are invisible to us. Worse, our next Save erases them. The existing test hides this by resetting the private items field through reflection before checking the last entry.

I want Load to reread the file on every call and Save to call Load first, so a write always starts from the current file contents. Just replacing items with freshly parsed objects would break Undo. Callers hold Change references (Last(), History.Items), and Undo has to flip Undone on the object that actually gets persisted. So I merge instead. For each parsed line I look for an existing object with the same When, Description and UndoData. If there is one, I keep that object and OR in the file's Undone flag, so an undo done elsewhere shows up here. If not, the parsed one goes in. Objects that are in memory but missing from the read stay in the list. That covers a file caught mid-write or unreadable, and an entry added here that isn't saved yet, so nothing drops out. The result is sorted by When. Entries that match on all three keys are paired in list order, which seems acceptable. Concurrent writes between our read and our write can still race, but the window is much smaller.

The test should drop the reflection reset. It should add an entry before spawning /autoclean, then append a raw line as if from another process, call Tweaks.SetGameMode(true), and undo both our entry and the foreign one. On disk it should then find the weekly entry still at 0, the foreign one at 1, and the last line at 1, with the weekly entry still in History.Items.